The settings migration for the nucleo table is hard to follow. Two column variables have names that say nothing or are wrong: the one for "DirTrabajo" is just called `_column`, and the one for "LanzarEjecutable" is called `_logo_app`. The row loop casts each item to DataRow again on every line. The class summary also describes the language as a per-row value, which misleads readers. Please make the names, the loop and the summary match what the code does, without changing any column, value or migration result. Several other parts of the program are getting similar naming cleanups at the same time.

When the nucleo settings table has no "DirTrabajo" column, this migration builds a set of DataColumns, adds them to `Properties.Settings.Default.nucleo` in a fixed order, and then copies the old single-folder settings into every existing row. "DirTrabajo" gets a trailing backslash. The logic is correct. The problem is that it reads badly. The "DirTrabajo" column is held in `_column`, and the "LanzarEjecutable" column is held in `_logo_app`, a name that points at something unrelated. Anyone matching the `Columns.Add` calls against the column names has to check each variable's constructor to know which column it is.

I'll rename those two to `_dirTrabajo` and `_lanzarEjecutable`, following the pattern of `_unidadRed` and `_MostrarInforme`. Each variable appears in two places, its declaration and its `Columns.Add` call, so the rename stays local. I won't touch the other variable names, even though their casing is mixed. Renaming everything would make the change larger without making these two mismatches any clearer.

The row loop uses `var item` over `nucleo.Rows`, so `item` is typed as object, and every assignment casts it back with `((System.Data.DataRow)item)`. I'll declare the loop variable as `System.Data.DataRow`. Because DataRowCollection enumerates as object, the compiler puts the same cast in the foreach, once per row. Behaviour is identical, and the eight assignments read as plain indexer writes. I considered `Rows.Cast<DataRow>()`, but that adds a LINQ dependency and changes nothing else. I also considered driving the columns from a name/type table, but that restructures a migration that already works, so I'm staying with the smaller change.

The class summary currently says each row's language and secure folder are filled from nucleoinit. As I read the method, the language is set once and only the secure folder is filled per row. I'll reword the summary to say that, and I'll check it against the rest of the method before finalising. The note that nothing calls Save still holds, and I'll keep it.

Some things have to stay exactly as they are. All the column name strings stay, including "UnidadRedPesistent", because these are persisted keys in user settings and the rows are indexed by those strings. The order of the `Columns.Add` calls, the column types and the `MostrarInforme` default of false are unchanged. The guard on `Columns.Contains("DirTrabajo")` is unchanged too, so, as the existing comment says, the separately checked columns are still not added in the same run. No callers refer to these locals, so nothing outside the method needs to change. The naming cleanups in the other parts of the program (the single-instance mutex, the drive-letter bounds, unused locals) are independent and don't interact with this method.

A test should start from a nucleo table with a couple of rows and no "DirTrabajo" column, set known values for the old settings, and run the migration. It should then check that every expected column exists with the right type, in the same order as before, and that each row's "DirTrabajo" equals the old value plus one backslash. It should also check that the other seven copied fields match their settings. Running the migration a second time should not add the "DirTrabajo" group of columns again or re-copy the old settings into the rows.